The command console that drives the game for testing cannot put other players' rooms in the lobby. So the room list and the join path, which read each room's map, mode, round length and kill limit, cannot be exercised. The console needs a way to add such a room by name, map, mode and optional player count.

The command switch in Commands handles click, type and toggle, and anything else prints "unknown command". There is no way to seed the lobby, so the room list code in ConnectMenu never sees a room it did not create itself. That code casts MapName, GameMode, RoundDuration as float and KillLimit as int out of CustomProperties. I want a "room NAME MAP MODE [PLAYERS]" command that builds a Photon Hashtable with exactly those keys and types. It then hands the table to PhotonStandIn.AddRoom with 4 places. Checking the join path also shows that KillLimit was read from availableRooms[i] rather than from game, so I correct that to read from game.

Parsing has to cope with map names that contain spaces. So I take the name from the front and the mode from the end. The last word is the player count only if it parses as an int, and the count defaults to 1. Whatever lies between the name and the mode is joined back into the map name. KillLimit is set only for FFA, so other modes take the null branch. Unlike click, the command needs no FrameLoop.Step. A test should add a room with a multi-word map and check that the list shows it and joining picks up the right mode and limit.